Decoding and encoding of protocol messages go on past problems instead of failing. A UINT16 string whose character count needs more bytes than the buffer has left is still read. A struct array field that is nil is only logged, and the encoder writes a packet shorter than the layout. Both cases should fail the message, as other short-data cases already do.

In the decode path, a UINT16 STRING field computes `count * 2` bytes, because each character takes two bytes. It passes that number to `ProtocolCenter.CheckBreakedString`, which only logs. It then calls `MsgConvert.ReadUString` with the full count, whatever is left in the buffer. I add a guard right after the log: if `count * 2 > remain`, the method returns false, as the read-side methods do on failure. `remain` should already hold the bytes left at this point, but I need to confirm it is current when this case runs. The INT8 STRING branch has the same log-then-read pattern. Its old comment about truncation no longer fits once the handling is tightened, so I still need to check whether that branch needs its own length check.

On the encode side, when a CPPTYPE_STRUCT array entry is nil, the code logs "excepted struct array got nil" and breaks. Nothing gets written for that entry, so the packet ends up shorter than its layout. Zero-filling, as the scalar cases do with `FillZeroBytes`, would be the other option. But a short struct table already fails, so returning false is the consistent choice. Callers must handle that false result.

Tests should cover three things: a UINT16 string whose declared count goes past the buffer makes decoding fail; a string that exactly fits still decodes; and a nil struct array makes encoding return false.